The battle-finished screen has misleading local variable names. In Show, the local called rematch holds the "btn_next_battle" sprite and the local called nextBattle holds the "btn_rematch" sprite. A comment had to be added just to warn readers about this swap. The battle-list callback reuses the wrong name for the next-battle button. The replay request builds a list called rowList that actually holds replay IDs. Please rename these locals so each one says what it holds, and drop the comment that only explains the old mix-up. Behaviour must not change.

In Show, the screen greys out the "btn_next_battle" sprite and disables its collider, using a local named rematch. When danceFinished is true, it brightens the "btn_rematch" sprite and enables its collider, using a local named nextBattle. The names are crossed, and an existing comment says so. That is the real problem: a reader skimming the code would think the rematch button is the one being disabled. The same mistake appears in the battle-list handler. When battlesWaiting has entries, it re-enables "btn_next_battle" through a local called rematch. In the replay request, rowList holds the two players' ReplayIDs and is passed to ReplayDAL.GetReplaysList.

I will name each local after the sprite it points at: nextBattleButton and rematchButton. In the replay code, the list becomes replayIDs. I will keep the "Button" suffix. Just flipping the two names would be less clear, and in the battle-list handler a local called nextBattle would clash with the nextBattle field that the handler assigns right after enabling the button. That clash is probably part of how the confusion started, so I will stay away from that name. The warning comment in the danceFinished branch shrinks to its useful part: rematch is offered only when the dance was actually finished. I will leave the other comments alone. These include the note that Show must not run after OnGetUserBattleList, and the note that the replay code assumes exactly two players.

This is a rename only. The sprite name strings, colours, collider states, conditions, the order of setting CurrentBattle before the request, and the callback stay the same. The index-0 and index-1 player access still throws when there are fewer than two players, as before. The other reward and opponent view controllers are getting similar local renames at the same time, so I will match their naming style rather than touch their logic.

No new test is required. A regression check should still pin down the existing behaviour. After Show, "btn_next_battle" is at alpha 0.6 with its collider disabled. "btn_rematch" is enabled only when danceFinished is true. After the battle-list callback with waiting battles, "btn_next_battle" is back at full alpha with its collider enabled. It also helps to confirm the project still compiles, so no leftover reference to an old name remains.